When a viewer's chat control is turned off and back on, their player loses the custom input controller assigned to them. If more than one viewer has joined, that player ends up driven by the wrong controller, so their chat moves stop working. Re-enabling chat control should keep each viewer's own controller.

In TwitchController.OnEnable, the controller field is always overwritten with ReInput.controllers.GetFirstCustomControllerWithSourceId(CustomControllerId). The comment says AssignController replaces it afterwards, which holds on first enable. A later disable and re-enable reruns OnEnable without AssignController. The player then holds whichever custom controller comes first for that source id, which is probably the first viewer's rather than its own. With one viewer this goes unnoticed. With two, the second viewer's "!move" commands probably reach the wrong player. I'll only do the lookup when controller is still null, so an assigned controller survives re-enabling. Dropping the lookup entirely is the other option, but it would lose the existing fallback for a component that is enabled before AssignController runs.

The integration test should join a second viewer, "other", and toggle that player's TwitchController enabled off and on. Then "chat other !move r" followed by a wait of one should leave that player at (1, 1, 0). That pins down that the second viewer's controller still drives their own player after the toggle.